On a device whose culture uses a decimal comma, such as German, the receipt calculator misreads keypad input: typing 1, 9, point, 5 for a unit price does not save 19.5. The keypad's point should always be the decimal separator, whatever the device's culture. A second point pressed in a row should be ignored rather than corrupting the number. Several nearby receipt behaviours also need fixing:

- Clearing the discount field should count as no discount, not raise an error.
- Line metadata that mentions a status only inside some other key should not mark the line checked.
- Declining Finish and then finishing again should send each line to the return order only once.

The calculator view model builds numbers from strings with culture-sensitive calls. The getters call double.Parse on PriceString, QuantityString, TaxString and DiscountString with no culture. UpdateStringByCalculator calls double.TryParse on the appended text, also with no culture. The calculator components seed those strings with plain ToString() on SupplierCost, StockQty and the other fields. Under de-DE the point is a group separator, so the keypad's "19.5" probably reads as 195. The seeded strings also come out with a comma that the keypad can never produce.

The keypad only ever emits ".", so I treat that as the one separator and use CultureInfo.InvariantCulture at every crossing: the getters, the TryParse in UpdateStringByCalculator, the validation parse, and the ToString calls in SetInvoice. The same applies to the ingredient and wastage calculators, which seed their strings the same way. I could instead translate the keypad key into the current culture's separator. I reject that because the label on screen would then disagree with the key, and the stored string would depend on the device.

The double point is a separate bug. When the appended text fails to parse, TryParse leaves 0, and a value not starting with "0" is replaced by the key. So "1" then ".", "." becomes "." instead of "1.", and the following "5" yields 0.5. The fix is an early return in UpdateStringByCalculator when the key is "." and the property already contains one. That is simpler than reasoning about the replace rule.

The validation of a trailing "." currently appends "0" before parsing. Parsing "3." directly with the invariant culture already gives 3, and a lone "." then fails the same way it does in the getters, so I parse the value as typed. I also have to decide where the culture comes from in the test. Setting CultureInfo.DefaultThreadCurrentCulture after the page is open is probably enough for the session's main thread to pick it up, but I need to confirm that. Either way it must be reset in a finally block so later tests are unaffected.

In this test file I make Keys return app.Screen, so an assertion can read the label right after typing. In the existing park-and-edit test, typing C1..5 must show a Unit Price label of 1.5. A new test opens a receipt and switches to de-DE. It types C19.5 into the second line's unit price, taps Finish, and checks that the second list item's SupplierCost is 19.5.

The other wanted behaviours live in code I still need to look at. Each gets a small pin here. In the return test, typing an empty DiscountEntry must leave app.Errors empty. The first line gets metadata of {"statusNote":"late"}, and the test still expects it to load unchecked, which guards against a substring match on "status". In the comparing test, the invoice is temporarily set to PROCESSED. Finish is then tapped and answered No, and the page must stay StockReceiveComparing. After restoring UNPROCESSED, the existing credit-note flow must still hold, checking that lines are not added to the return order twice.